In the rotator driver's Action handler, the "SetBacklashCompEnabled" action parses its parameter into a local named requestedProtectionMode. That name has nothing to do with backlash compensation, so the code reads as if it sets a protection mode. Rename it to match what it holds, with no change in behavior.

Inside the Action method, a single local bool, requestedProtectionMode, is declared before the switch on actionName. In the "SetBacklashCompEnabled" case it receives Boolean.Parse(actionParameters) and is then passed to RotatorController.SetBacklashCompensationMode under lockObj. The value is a backlash-compensation flag, so the "protection mode" name misleads anyone reading or extending this switch. I will rename it to requestedBacklashCompEnabled, matching the action string. Moving the declaration into the case was an option, but keeping the existing structure keeps the edit small.

Before renaming, I need to check that no other case in the switch uses requestedProtectionMode. In the parts I've read, only this case uses it, but other cases still need a look. If one does use it for an actual protection mode, it needs its own variable rather than the new name. Behavior does not change: the same parse, the same lock and the same controller call remain. A test only needs to confirm that "true" and "false" still reach SetBacklashCompensationMode, and that a non-boolean parameter still throws from Boolean.Parse.